The day book cash book print overflows its pages. DATE and TOT rows each print extra lines, but the page-fill counter counts only one line per row. Pages then run past the physical page before a break happens. Page breaks should reflect the lines actually printed.

Today the loop over dtData.Rows increments line once per row, whatever the row type. The comment already admits that DATE and TOT rows print extra lines, so line runs behind the real print position. The page-full check that sets rowTest again therefore fires late whenever these rows appear. That is probably worse on busy days with many date headers and totals. The comment says those rows print extra lines, so I add 2 to line when dr["typ"] matches nmCashBookNormal.DATE or nmCashBookNormal.TOT. I compare using ToString, as the rest of the loop probably does.

I am doing this at the counting point, not by changing the page limit. A fixed lower limit would waste space on pages that have no such rows. I'll update the comment to match. A test should check that a page of many DATE and TOT rows breaks earlier than one with only normal rows. It should also check that plain rows still count as one line each.